The COM-visible wrapper for IDataBindingSchemaProvider has a fixed class GUID but no stable, explicitly declared COM interface or event source interface. COM clients and type-library consumers need fixed identities they can rely on across rebuilds, as the other design-time wrappers are getting.

Today the wrapper class only carries its own Guid (FE343B2A-…). Any COM interface a client sees for it is probably generated by the runtime, so its identity is not pinned in source and could shift when the class changes. I want to declare two empty interfaces next to the class, each with its own fixed GUID. The first is a dual interface that clients still use through late binding. The second is an IDispatch event source interface, since the wrapper raises no COM events. I am doing the same for the sibling wrappers in the same namespace, such as ViewEventArgs, IControlDesignerTag and IContentResolutionService, and only the dual interface for the networking wrappers. The name doubles the "I" because the wrapped type is itself an interface, which matches IIControlDesignerTag.

I leave the interfaces empty rather than listing members, so late-bound access stays as it is. The class attributes probably need to name these interfaces as its default and source interfaces, and that still needs a look. A test should check each interface's GUID, its InterfaceType and that it has no members. It should also check that the new GUIDs do not collide with the class GUID or with any other wrapper's GUID.